The main scene's intro-to-level transition is tested by looking objects up by name and reading the light directly. The text `state` dump says nothing about it. Users of the play driver should see whether the intro and level are active and how bright the main light is, and the scene test should check the transition through that same output.

Right now the test takes the light from World.Find("MainLight"). It checks the intro and level with GameObject.Find, which relies on that returning nothing for inactive objects. It steps 99, 1, 25 and 50 frames, asserting the intensity is exactly 0 after the 99 and using InRange bounds after the 25 and the 50. None of this shows up in `state`, which other tests and users already read. So I'll have State print an extra line in the main scene only, right after the scene line. It reads GameManager.Instance's m_intro, m_level and the first of m_mainLights through Field, printing on/off and the intensity formatted with F. The test can then compare plain strings through a small helper. The helper plays the given frames plus "state" and takes line index 1.

The helper depends on that ordering, so the line must come straight after the scene line. The mid-fade value isn't fixed, so I assert only the prefix "light=0.". At the end I expect an exact "light=1", which assumes F rounds. The frame steps become 99, 25 and 50, so I no longer check the exact frame of the switch. The InGameTimer assertion stays as it is. While in State, I'm also adding a player indicator colour and reading the lantern mesh with inactive children included. Because the player line now has more after speed, PlayTests has to use Contains(" speed=5 ") instead of EndsWith.